The landing award popup still looks up the home page window by the old identifier, WndID.HomePage. Window lookups across the UI are being unified onto one WndID naming scheme. This popup needs to follow so it keeps compiling and still finds the home page when it opens and closes.

LandingAwardWnd fetches HomePageWnd through WndMgr.Instance().GetWnd(WndID.HomePage) in two places. One is right after it plays the show animation. The other is in delayClose, where a non-null home page leads to Utility.enablePageMove being set back to true. Other windows and event classes are moving their lookups to the WND_ID_ style names: HomePageEvent, HomeCommonEvent and BeginnerGuideWnd now reference WndID.WND_ID_HOMEPAGE and WND_ID_HOMECOMMON. If WndID.HomePage is dropped in the shared rename, this file won't build. I'm switching both calls to WndID.WND_ID_HOMEPAGE and not adding an alias, so there is only one name per window.

The file also imports Boomlagoon.JSON. The parts I'm touching don't appear to use it, so I'm removing that using. I still need to confirm nothing else in the file depends on it. The null checks on homePageWnd stay as they are. The thing to test is that opening and closing the popup over the home page still finds the window, so page movement is re-enabled after close.